When the master clicks "Ver" on a player row, the sheet opens in the same tab, but rolls then show up more than once there, so the toasts are confusing. After "Ver", every roll (from the player in that tab or from others) should appear exactly once in that tab, and other players should still see it.

Today GoToPage fills the movement lists and then calls NavigationManager.NavigateTo to the DW/{name} route without forcing a load. That keeps the same circuit, so the master page's messaging client probably stays alive next to the new sheet's. The sheet's DisposeAsync is also empty, so nothing ever disconnects a sheet's messages. The result is that one tab can hold two listeners and get each roll twice. The current test, VerConnectsAgainForTheSheetInTheSameTab, only checks that bob's Sigilo toast arrives in that tab, so a duplicate passes.

I could track and unsubscribe the master's handler by hand when navigating, but a forced load matches what the browser really does: the old circuit ends and its client goes with it. So I'll pass forceLoad: true in GoToPage and call messages.Clean_Disconnect() in the sheet's DisposeAsync so teardown is clean. The test harness has to copy this behaviour. A Follow helper on Tab should check the last navigation's ForceLoad, dispose the old context and open the address in a new Tab, or otherwise just wait for the page to render. The test should have bob roll Sigilo and ana roll Golpear, expect ana's toast in both tabs, and assert that ana's tab shows exactly one Sigilo toast.